The download module's RSS feed reads its module id from the `moduleID` query string. It will list the items of whatever module that names, not only the module the portal opened the feed for. The feed should serve only its own module's downloads. For any other id it should answer Forbidden and reveal none of that module's items.

In `Page_Load`, `moduleId` comes straight from `Request.QueryString["moduleID"]` and drives the feed. The portal decided the visitor may view this control by checking its own `ModuleId`, not the query value, so the two can differ. My plan is to compare them up front and, on mismatch, set status 403 and end the response before any feed is built. I could simply ignore the query string and use `ModuleId`. But refusing keeps existing links that pass a matching `moduleID` working, and it makes a mismatch visible instead of silently serving another list. A missing parameter converts to 0, so it will also be refused.

Separately, when the try block throws, `Exceptions.ProcessModuleLoadException` runs and execution falls through to `Response.Clear()` and, probably, writing the feed. Returning right after the handler stops that.

The test should create a second module holding an item, request the feed with `mid` set to the first module and `moduleID` set to the second, and assert 403 with the item's title absent.